The client test that submits a chief complaint checks the stored prescription after waiting only for the submit button to come back on. That may not mean the record is saved yet, so the check can race. The test should wait for the real sign of completion before asserting.

Right now the test clicks cmdSubmit and pumps Application.DoEvents until cmdSubmit.Enabled is true or 10 seconds pass. It then asserts GetChufang for fm.BinglId, and afterwards runs a second 10-second loop until Panel1 hides. The button coming back on does not tell me the prescription has been written. What does tell me is that the wait panel gives way to the report, which opens on a Timer1 tick once the record is stored. So the chufang assertion should come after Panel1 hides. One wait is enough: wait for Panel1 to hide, then assert both the prescription and Panel1.Visible being false.

The same hand-written DoEvents loop also appears in ServiceTests, so I'm moving it into TestEnv as PumpUntil, which takes a condition and gives up after 10 seconds. ServiceTests keeps waiting on cmdSubmit.Enabled, because its failure path re-enables the button and leaves Panel1 visible. On timeout the helper just returns, so the Panel1.Visible assertion still catches a hang.